The embedded-browser test covers back, forward and the new-window fallback, but it never checks what happens when a page starts a download. When a page in the course player's browser pane triggers a download, the user should get the file saved where they chose and a message when it finishes, or an error message if the file can't be fetched. A test should pin that down.

EmbeddedBrowserGoesBackAndForward today navigates the Chromium control, checks currentUrl after back and forward, and checks that the new-window button reports "无法在系统默认浏览器打开网页！" when no system browser opens. The download path through chromium.DownloadHandler is untested. I want one loop over a present file and a missing one on the fake file host. The test answers the save dialog with a fresh temp path through Ui.OnDialog and Ui.SaveAs, then calls OnBeforeDownload on the UI thread with a hand-built CefSharp.DownloadItem. It waits for a new message because the download probably completes off the UI thread.

For notice.txt the last message should start with "下载完毕！" and the target should exist with content. For gone.txt it should start with "下载文件时出错：", and no non-empty file may be left behind. I use StartsWith because the error text probably carries the exception detail. The Ui.Messages count taken before each run guards against matching a stale message. I'm extending the existing test rather than adding a new one, since it already owns the form and browser setup. The doc comment needs a line about downloads, and the fake server must serve notice.txt and 404 on gone.txt, which I still need to confirm.